When a mod declares a user_dir, and that user folder under the documents exists but holds only saves (no copy of a given game folder), asset loading in documents mode breaks instead of just using the game's own files. A user folder that lacks some asset folder should simply contribute nothing there, so units, flags and the rest still load from the game.

The file listing merges files in order: game, then user folder, then mod, with later writes winning for the same relative name. For the user-folder step it checks only Info.HasUserDir() and then calls Directory.GetFiles on Info.UserDirPath combined with the relative path. A user folder that exists but has no matching subfolder, which is normal since it usually holds just "save games", makes Directory.GetFiles throw for the missing directory. So the fix belongs in that condition: also require that Path.Combine(Info.UserDirPath, path) exists before listing it. I prefer that to catching the exception, because a missing folder is an expected case and should cost nothing. The mod step probably needs the same check, which I still need to look at.

The test creates a real "standin_user" folder under Personal/Paradox Interactive/Hearts of Iron III containing only "save games", and a temp .mod file with user_dir="standin_user". It runs in documents mode against StandIn.Game and expects the game's 20 units and 3 country flags. The finally block has to clear UseDocumentsMode and GamePath, delete the folder and the mod file, and reload StandIn so other tests are unaffected.